The targeting code checks whether a target sits outside the allowed distance band in two places, and the two copies write the comparisons in opposite order. That makes the rule easy to let drift. I want one shared range check, with behaviour left as it is today.

Right now the selection logic tests NearestTarget against TargetingMinDistance and TargetingMaxDistance twice. The first test decides whether the currently selected target has fallen out of range, and if so selection restarts from index 0. The second test runs after the loop that skips targets closer than the minimum, and it decides whether to give up and set the target to null. Both tests are strict comparisons: the first checks Distance > TargetingMaxDistance || Distance < TargetingMinDistance, and the second checks the same two bounds in reverse order. A target exactly at either bound therefore counts as in range. Having two copies of this rule invites a future edit to one copy but not the other.

I'll pull the rule into one private predicate that takes a Target and keeps the same strict comparisons, so the boundary behaviour doesn't change. I'm not folding the skip loop into the same predicate. That loop only skips targets that are too close, and its exact condition needs a careful look before I touch it. A test should pin down three cases: targets exactly at the minimum and maximum are still selected, a selected target that drifts out of range resets selection to the nearest valid one, and the target becomes null when the nearest candidate left after skipping is beyond the maximum.